The music toggle in settings shows the wrong icon. After a press turns the music off, the "on" icon appears, and after a press turns it back on, the "off" icon appears. The icon should always match whether music is actually playing, so players are not misled.

Each press of MusicControlOF_ON flips MusicON_OFF between 1 and 2, and any other value ignores the press. In the branch for 1, which the tests expect to leave the FahadMusic and SalahMusic objects inactive (music off), the code activates MusicON and hides MusicOFF. The branch for 2, which brings the music objects back, does the reverse. So the music itself toggles correctly, and only the two icon SetActive calls are swapped in each branch. The smallest fix is to swap those calls. I could instead swap which objects are wired to MusicON and MusicOFF in the scene, or rework the counter. But that would hide the mismatch rather than make the code say what it means, and it would leave the working music logic at risk.

The settings test needs updating to pin this down. After the first press, MusicOFF should be active, MusicON inactive, and both music objects off. After the second press, MusicON should be active and the music objects on. After a third press, MusicOFF should be active again with the music off.